The wait-until-settled step in the game's test suite has two copies today. A public one sits on the arena test class. A private copy with the same body sits in the session tests. Card team, guild hub, guild hall and daily refresh tests all reach into the arena tests to call it, though they have nothing to do with the arena. This ties unrelated test classes to the arena tests, lets the two copies drift apart, and hides a shared harness step in one feature's tests. The step should belong to the shared test harness, with one body that every test uses.

The arena test class has a public static Settle. It asserts, through Job.Until, that Singleton<ReConnectTimer>.Instance.WaitListExist() returns null and that Singleton<StageMgr>.Instance.isLoading is false. Its comment explains the purpose: the next test's logout should be neither held by a waiting request nor refused during a load. SessionTests has a private Settle with the same body. Its comment gives a different reason: a jump in time should start no wait's prompt. The card team, guild hub, daily refresh and guild hall tests call ArenaTests.Settle directly. So one condition has two definitions and two explanations, and one feature's test class is acting as a utility holder.

The step only touches singletons and Job.Until, which already live with the harness. It depends on nothing in the arena tests. The natural home is the static Job class, next to Until, Open, Click and the other helpers. I'll add Job.Settle there with the same condition and the same failure message, "a request is still waiting". Inside Job it can call Until without the class prefix. Its comment should carry both reasons, so no caller loses the explanation it had. An alternative would be to keep the arena copy and have SessionTests call ArenaTests.Settle too. That removes the duplicate but keeps the odd dependency. A shared base class for tests would be heavier, and it would not fit callers that are plain classes using static Job helpers.

The callers that have to change are the arena tests themselves (the one-more-time returns, the cooldown reset refusal, the record flag loop, the bought-fights refusal, and the sky arena tests), every Settle call in SessionTests, the guild hall tests, and the single calls in card team, guild hub and daily refresh. The ArenaTests method and the private SessionTests copy both go away. I still need to search the project for any other ArenaTests.Settle callers, since a leftover would fail to compile. That failure is easy to catch. Inside the records loop, Settle runs once per pass, and that timing should stay the same.

Behaviour should not change. The condition and the failure message are identical, and the calls sit at the same points in each test. The two copies currently share a body, so merging them picks no winner. If they had drifted, I would have to choose. One thing to keep in mind: the SessionTests copy also checks isLoading even though its comment speaks only of waiting requests. The merged version keeps that check, so the session tests wait exactly as they do today.

No new test is needed. The proof is that the existing suite builds and passes with every caller on Job.Settle, especially the tests that follow one another in a shared session and rely on a clean logout. The session test that steps time forward by CheckAssetTime after settling should still see the constants asked for again and a heartbeat, with no wait prompt in the way.